The data controller's indexing code refers to document members by type names that do not match the types the document actually builds. The document module node, unit-test documents, library and plugin containers, and the root node are each called something different here than in document construction, expression checking, saving and change tracking. As a result, document content and unit tests probably never reach the expression index, library registration rejects valid libraries, and initialisation cannot find the root. Every part of the controller should use one agreed set of member-type names so indexing actually works.

Right now the indexer adds and deletes expression entries only for containers typed Document or UnitTestDoc. AddLibrary and DeleteLibrary throw "Invalid type" unless the container is a Folder or ObjRoot. Initialize and AddDocumentContent look for a single node of type NotebookRoot, and IsContent treats Document, UnitTestDoc and ObjectModule as content. Document construction, though, creates the document module node with its own module type and builds the root from a RootMember, and the other consumers each use yet another name for the same things: DocumentSection, UnitTestDocument, DocumentRoot, Namespace, FileName. Nothing ties these names together, so a node built under one name is invisible to code switching on another.

I am settling on one vocabulary for the whole controller. Root is the top node, DocumentModule is the document module, UnitTest is a unit-test document, and Library and Plugin are the two kinds of referenceable container. ObjectModule keeps its name. In this file that means the add and delete switches key on DocumentModule and UnitTest, and both library guards accept Library or Plugin. Initialize and AddDocumentContent look up Root, and IsContent matches the same types the switches handle. I would rather rename at the use sites than add aliases or map one name to another. Mapping would leave two names for every concept and invite the same drift again.

The other consumers have to move at the same time. That covers document creation, settings initialisation, the HasChanged accessor, the save path that records the changed root, the expression index's Add, and the expression checker. Otherwise one side builds Root and DocumentModule while another still asks for FileName or DocumentSection. The edit-references dialog still compares a parent container against MemberType.Document, so I need to check whether that comparison still fits the new names. GetSingleNode on Root has to return exactly one node, which depends on the builder creating a single root. That needs a look.

Tests should build a fresh document and pin four things. First, Initialize finds the root and indexes the document module and any unit tests. Second, removing a DocumentModule or UnitTest container deletes it from the expression index. Third, AddLibrary and DeleteLibrary accept Library and Plugin containers and still throw for other types. Fourth, IsContent and the add/delete switches agree on which types count as content.